Several identifiers in the PELRETO code carry typos: the display-mode field is spelled `_dispMpde`, and the task method that counts log items other than the setting item is spelled `CheckLogItemCount_ExceptSrttingItem`. The same typos show up in related code, such as the ten-key library's `DispMpde` property. These misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

This form keeps its display mode in a private field named `_dispMpde`. The write-only `DispMode` property sets it, and the switch that decides whether the minute and second boxes appear for `EDispMode.TIME` reads it. The validation path calls `_task.CheckLogItemCount_ExceptSrttingItem(_sznCom)` and shows msg172 when that count plus the new value goes over 16. Both names are just misspellings. Renaming the private field is purely local. The method name is different because it lives on the task class, so the definition has to be renamed along with every call site, or the build breaks. I still need to search for other callers.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The same pass fixes related typos elsewhere: the ten-key library's `DispMpde` property becomes `DispMode`, and other spelling fixes such as `INputType` and `DownloadloadComunicationError` come along too. Code that uses those public members needs a look as well. No test should see any difference. A successful build plus a check that the TIME layout and the 16-item limit still work is enough.